The headless host boots the game's scenes, but the Front, Lobby and Game scenes come up without the heroes the real scenes provide. Their directors expect a Knight, an Archer and a Wizard, each marked with its hero type, and Game also expects a player manager holding them. Today these references are simply empty, so those scenes cannot run their normal logic outside the editor. The scenes should be built with the same objects and serialized values the real scenes have. A director that is missing from the build should be a build error rather than a silently empty scene.

Right now Boot loads the "Game" assembly by name and walks a table of scene names paired with director type names. For each entry it looks up the type. If the type exists, it registers the scene as a fresh GameObject with that director added. If it does not, it registers a scene that only logs that the director is not in the build. Every scene gets exactly one bare director and nothing else. That is fine for Front_New, BossLobby, GameChange, HeroCostume and NetTest, but not for scenes whose directors depend on serialized references.

FrontDirector and LobbyDirector read a Heros array, and the Game scene needs a PlayerManager whose Heros array holds the three hero managers. In the editor, scene files wire all of this in. Here nothing sets them, so the directors see null or empty arrays. Each KnightManager, ArcherManager and WizardManager also carries a serialized HeroType, which would default rather than be KNIGHT, ARCHER or WIZARD.

Reflection over name strings as used here does not express any of this, because it only adds components and does not set their fields. So I am dropping the table and the reflection and referencing the directors directly, with using directives for the SelvaTec namespaces. Each scene then gets its own registration lambda. Scenes with no dependencies keep the same shape as before: a GameObject named after the director, with that director added. For the others I use Host.Add with a configuring callback, so Heros and HeroType are filled in. I am relying on Host.Add to run that callback before the component's Awake, the way Unity deserializes fields; that still needs a look in Host. A small Heroes helper builds the three heroes in HERO order, each with its type, and it is called fresh inside each scene so no hero objects carry over between scene loads. A side benefit is that a missing or renamed director now fails to compile instead of producing an empty scene with a log line.

Order matters in the Game scene. PlayerManager has to exist with its heroes before GameDirector is added, so that whatever GameDirector looks up on startup is already there. Scene names other than these, such as StoryIntro, probably still load empty through Host's default path, which should be checked. The project also now needs a compile-time reference to the game assembly rather than a runtime load.

A test should load Front, Lobby and Game. For each it should check that the director, or the PlayerManager in Game, holds three heroes in KNIGHT, ARCHER, WIZARD order with matching HeroType values. It should check that PlayerManager is present when GameDirector wakes. It should also check that the remaining scenes still create a single GameObject named after their director.